In the packet log window, the methods that append log text and set the status text each build a throwaway local delegate before marshalling it to the UI thread. This adds noise to simple code. They should read more directly, and their behaviour, including synchronous marshalling, must stay the same.

Right now AppendLog and SetStatus each declare a local Action named invoke and then pass it to Dispatcher.Invoke on the next statement. AppendLog appends the string to TextWindow and scrolls to the end. SetStatus sets StatusText.Text. The local variable adds nothing. The comment about Invoke being synchronous also sits between the delegate and the call, so it is separated from what it explains. I want to pass the anonymous method straight to Dispatcher.Invoke and keep that comment right above the call. This is the same tidy-up of small redundancies being made in neighbouring window code.

I am keeping Invoke instead of switching to BeginInvoke, because callers on other threads rely on the text being appended and scrolled before they return. A parameterless anonymous method with no return value should still resolve to the Action overload, so the behaviour should not change. A test should check that calling AppendLog from a background thread leaves the text appended when the call returns, and that SetStatus updates StatusText the same way.